The screen for filtering by mall kind has no dropdown to pick the kind from. Users have to know the exact value and type it. Instead, the kind should be chosen from a list of the distinct, non-empty mall kinds already stored in csMallMain. The list should be sorted, with each entry's caption equal to its value. Where the screen asks for it, an optional "전체"/"all" entry should appear first so users can leave the filter open.

This class already holds small helpers that fill a combo and then return. I'll follow their shape for mall kinds. I'll build a two-column DataTable with MallKindTxt as the caption and MallKind as the value. When bCapYes is set, the "전체"/"all" row goes in first. Then I read zenlebex with the schema from db.GetDBO and bind the table through DataSource, DisplayMember and ValueMember. I'll group by MallKind rather than load all of csMallMain, so SQL Server returns each kind once and in order. The condition MallKind <> '' drops both blank and NULL kinds. Caption and value are the same string, trimmed, because there is no separate display name for a kind.

If the query fails, msgbox.Error reports it and I still bind the table. The combo then holds only the caption row, or nothing. A table with no rows needs care, because then no index other than -1 can be set. So SelectedIndex becomes -1 when Data.Rows.Count is 0 and iIndex otherwise. That leaves callers responsible for passing an index that exists in a non-empty list.

The form that shows the mall-kind filter still has to call this, probably at load time. Whatever builds its query has to treat "all" as "no filter"; I still need to look at that side. A test should check four things: the caption row comes first when requested, kinds appear once each in sorted order, blank kinds are absent, and an empty result with no caption leaves SelectedIndex at -1.